The main screen's coin count goes stale: it keeps the old number after claiming a task reward and closing the task panel, or after buying coins with diamonds in the shop. A bought earning boost also drops back to no boost when a challenge starts or ends. Players should always see their real coins and keep the boost they paid for.

Today, when the background entity finishes showing, the handler starts the game on it and checks for a level-up. The new background begins with a coin factor of 1, so a boost bought earlier stops counting, and that happens on every challenge start and end. Calling UpdateEarningPanel on the game form right after StartGame should apply the stored boost again. That seems better than changing how the background sets its starting factor. A test should check that CoinTimes stays at the boosted value through StartChallenge and ChallengeOver.

The coin text has a similar cause: nothing refreshes it when the task form closes or when diamonds change. TaskFormClosing only sets needCheckTask, and DiamondChanged only updates the diamond text. Buying coins costs diamonds, so refreshing UpdateScoreAndCoins on DiamondChanged covers the shop. Scene unlocks paid in coins now fire CoinsSpent, and that event probably needs a handler too. Tests should read Text_Coin after each panel closes.